The deal ticket no longer builds against the current shared enums. Members of the trade-direction symbol enum and the size-unit enum have been renamed, so the code that writes an order's size-and-direction text ("<direction symbol><quantity> <unit>") still refers to names that are gone. The ticket should build again and show the same text as before: the buy or sell symbol, the quantity, then "Contracts", "Shares" or the currency-prefixed points unit. The file also imports many namespaces it no longer uses. These imports should go, so that the file's real dependencies are easy to see.

Today the ticket builds its size text in two places. The first is the general branch. It takes the direction symbol from TradeDirectionSymbol.BID for a buy and TradeDirectionSymbol.ASK otherwise, and appends the quantity and a trailing space. It then asks SizeUnitTypeResolver for the unit. This can happen with a null instrument when the order is not OTC. Here SizeUnitType.Contract gives the translated "Contracts" and anything else gives "Shares". The second place is a switch on the resolver's result for an OTC instrument. Contract and Share map to their translated words. GBPPoints and USDPoints both append the currency prefix and the points text.

The enum members these lines use have been renamed. In the direction enum, BID and ASK become Buy and Sell. In the size-unit enum, Contract becomes Contracts, Share becomes Shares, and the two points values become AmountPerPoint and AmountPerPointAbbreviated. So this file has to follow. I am keeping each branch's logic exactly as it is and only swapping names. The buy/sell test on _order.Side.Direction stays the same. The default-to-"Shares" rule stays the same. The points case still shares one formatting line for both values.

I could map the direction to the symbol some other way, for example by switching on TradeDirection directly, but that would be a change of behaviour hidden inside a rename. The same goes for the points case. I am assuming the new pair of points values covers what the old GBP and USD pair covered. I still need to check this against the resolver and the enum's descriptions. If the old members told currencies apart and the new ones tell full and short forms apart, the switch still formats both the same way, using currency.Prefix. That matches today's output only if the resolver returns one of the two for every points instrument. I also need to confirm that GetEnumDescription on Buy and Sell returns the same symbols that BID and ASK did. Otherwise the ticket text changes without anyone noticing. I will update the comment that names the unit so it reads "Contracts" too.

For the imports, I plan to drop SystemManagement, DealTicket.Controls, the CommonControls logger, SymbolManagement, DynamicSerializers, LSCOrder, the RESTClient namespaces and Configuration. I will keep the ones the file plainly uses, such as the translator, the logger alias, the extension methods and the enum types. The compiler will tell me if any type still lives in a namespace I removed. Extension-method namespaces need the most care, because dropping one fails only where a call resolves through it. Other files that use the old member names also need a search and fix, since the renames break every caller.

Tests should fix the exact text for a buy and for a sell. They should cover a non-OTC order, where the resolver gets null and the unit falls to "Shares" unless it resolves to Contracts. They should cover an OTC contracts instrument and an OTC shares instrument. They should also cover both points values on an OTC instrument, where the text must be the symbol, the quantity, a space, the currency prefix and the points text. Comparing these strings with what the ticket showed before the renames is the real check that nothing visible moved.